The same configuration parameters are looked up under different spellings across the NF-e/NFC-e code: the environment is read as both "ambiente" and "Ambiente", the version as "verProc" and as "VerProc", and the series as "serie" where the other parameters use capitalized names. Depending on how the settings store matches names, a lookup under the wrong spelling may miss the stored value and fall back to its default, giving the wrong environment or layout version in outgoing XML. Every read of these three settings should use one canonical spelling: Ambiente, VerProc and Serie.

Right now the EPEC request builder calls util.ParametroConfig("ambiente", "2") for tpAmb and ParametroConfig("verProc", "2") for verProc. The enviNFe header takes its versao from key.GetValue("verProc"). The inutilization routine reads "verProc" for the inutNFe versao, where 1.10 is mapped to 1.07, and "serie" both for the padded Id and for the serie element. In that same routine tpAmb comes from key.GetValue("Ambiente"). So a single method already mixes spellings, and the project as a whole has no settled form for these names.

Reads through key.GetValue go to the Windows registry, which probably matches value names without regard to case, so those calls likely work today whatever the casing. ParametroConfig is the risk. I still need to look at how it resolves a name. If it ends up in a case-sensitive dictionary or file lookup, "ambiente" would quietly return the default "2" while the stored value sits under "Ambiente". That could send homologation-environment XML from a production setup, or the wrong version, with no error raised. Separately, the mixed spellings make it hard to search for every use of a setting.

I will fix the call sites and not make ParametroConfig case-insensitive or add alias names. Changing the helper would paper over the inconsistency for every caller and change lookup behaviour globally. Aliases would keep two spellings alive indefinitely. I am limiting this to Ambiente, VerProc and Serie. Names such as "modelo" and "indSinc" are left alone because nothing here shows a second spelling of them to reconcile. I also need to check whatever writes these settings, such as the configuration screen or the setup defaults, so the stored names match the capitalized form.

Behaviour beyond the name must stay exactly as it is. The EPEC defaults stay "2". The enviNFe header keeps its null-conditional ToString. The inutilization path still calls ToString directly, so a missing VerProc or Serie still throws, and Convert.ToInt32 on Serie still throws on a non-numeric value. The 1.10 to 1.07 mapping is unchanged. The Id still pads the series to three digits and the numbers to nine, while the serie, nNFIni and nNFFin elements are written as passed in. None of that is touched.

The same renames are needed in the other places that read these settings. That covers the DPEC consult and cancel builders, both event builders, the distDFe request, the retAutorizacao and retRecepcao headers (versaoDados), the retConsReciNFe wrapper, and the nfeProc, protNFe and procCancNFe versao attributes. The distDFe comment that mentions the lower-case "ambiente" has to be reworded so it no longer names a spelling that is gone. After that, a project-wide search for the old lower-case forms should come back empty.

A test should feed a case-sensitive fake settings store that holds only Ambiente, VerProc and Serie. It should then assert that:
- the EPEC XML carries those values in tpAmb and verProc;
- the enviNFe and inutNFe versao attributes match VerProc, with 1.10 still producing 1.07 for inutNFe;
- the inutilization Id embeds Serie zero-padded to three digits;
- the serie element holds the raw value.

A second case should leave Ambiente and VerProc out of the store and confirm the EPEC request still falls back to "2".